The grid's enum check-box handler names modification stages in the core enum's terms (None, ModificationPending, …), while its own comments and the waveform views speak of "Displaying", "DataIsModified", "BeingSaved" and so on. The views should read in their own stage vocabulary, with behaviour unchanged.

Today the check-box handler switches on parameterViewModel.ModificationState. From None or ModificationFailed it calls PrepareModification, and in the callback it applies the selected enum item's bit only if the state is ModificationPending. The comment, however, already says the bit is applied once the state "has reached DataIsModified", so code and comment disagree in wording. PreparingModification, ModificationPending and CompletingModification drop the change. I want the cases to use the view-side names: Displaying, UpdateFailed, DataIsModified, PreparingForModification and BeingSaved. The enum gets these as aliases set equal to the existing members, following the ModificationNone = None precedent. That avoids adding new states or a separate view enum that would need mapping.

Since aliases share values, I must never put two names for the same value in one switch, or it won't compile. Here each label maps to a distinct value, so it's fine. ToString on an aliased value may return either name, so logging that prints the state probably needs a look. The waveform cell editor gets the same treatment with NotStarted, Failed and OK. A test should pin down that the bit is applied only after preparation reaches the pending state, and that toggles during preparing or saving are dropped.